The charge and discharge relay indicators are driven by a relay state described as ON or OFF. That wording is ambiguous for a relay, and it does not match how the relay model describes itself as closed or not. The views should say plainly whether each relay is open or closed, which is what the user needs to know.

UpdateRelayStates maps BMS.AllowToCharge and BMS.AllowToDischarge to RelayState.ON or RelayState.OFF and passes that to _allowToChargeView and _allowToDischargeView. The second argument is true only when the BMS is disconnected and no communication error is flagged. The RelayState enum now names its values Open, ForceOpen and Closed, with closed meaning charging or discharging is allowed. It matches Relay.IsClosed in the model, so ON and OFF no longer exist and this method has to follow. Allowed maps to Closed and not allowed maps to Open.

I leave ForceOpen unused here. Nothing in this method knows about force-off, and probably the relay views or expert-mode code pick that state instead. Any other references to RelayState.ON or OFF, and image or resource lookups keyed on those names, still need a look. A test should check that allowed gives Closed and disallowed gives Open for both relays, and that the disconnected flag is passed through unchanged.